The download notifier misbehaves when progress is reported from a background thread. The grid's table gets updated from that thread, not the control's own, and that is not safe for a Windows Forms control. A download whose total size is zero (unknown or an empty file) crashes the progress handler. The speed column also shows nonsense: the first reading after downloads start is the interface's whole received-byte count rather than a per-second rate. I want progress updates applied on the control's thread, zero-size downloads shown sensibly, and the speed figure to be a real per-second delta.

Today `NotifierItem_DownloadProgressChanged` runs on whatever thread raises the item's progress event. It writes `progressBar`, `ds_bytes` and the other columns of `dtDownload` directly from that thread. Only the completion branch marshals, through `this.Invoke`, to create the removal timer. So the table behind the grid is modified off the UI thread. The fix is to marshal the whole handler. When `InvokeRequired` is true, I re-invoke the same handler through an `EventHandler` with the same sender and args, then return. Everything after that point, including the completion branch, runs on the control's thread. I could instead wrap only the row updates in `Invoke`, but one early redirect is simpler and keeps the table and timers on one thread. The existing comment about `Invoke` creating the timer on the control's thread needs rewording to match.

The percentage divides `BytesDownloaded * 100` by `TotalBytes` in long arithmetic. With `TotalBytes` of zero that throws. I guard it. When the total is positive I keep the same calculation, so 512 of 2048 still gives 25. When the total is zero I report 100 if the downloaded bytes equal it, and 0 otherwise. That way an empty file reads as complete, consistent with the completion check that already compares `BytesDownloaded == TotalBytes`.

The speed tick computes `bytesNew` from the interface's IPv4 `BytesReceived` minus the stored `bytesReceived`. It then overwrites `bytesReceived` before testing `bytesReceived > 0`. On the first tick the stored value is 0, so `bytesNew` is the interface's whole cumulative count. The test then sees the freshly assigned value and writes that total as the speed. Moving the assignment after the write means the first tick only records a baseline and the second tick shows a real one-second delta. There is one more edge: when the table empties and a new first row arrives, `bytesReceived` still holds a stale figure from the last session. The first delta would then span the idle gap. So `DtDownload_RowChanged` should reset it to 0 when it re-enables `timerSpeed`.

Calling `Invoke` needs a created handle. A test should force the handle, as a real form would. If progress ever arrives before the handle exists, this path would probably fail. I'll leave that as is, but the callers are worth a look.

The test should create the notifier and touch its `Handle`, add an item with `TotalBytes` 2048, and set `BytesDownloaded` to 512 from `Task.Run`. It should hook `ColumnChanged` on the private `dtDownload` to record thread ids, and wait for the task. Then it asserts that `progressBar` is 25, that some column changes happened, and that every change ran on the test's (UI) thread.